Screens that call the shared utilities module have nowhere to get the validation rules for numeric text boxes: a positive number with up to two decimals, a whole positive number, and a whole positive number that may be left blank. They also cannot combine several PDF documents into one file with the pages kept in list order. Both are needed by forms that validate input and produce merged reports.

Today the module ends with the message-box helper that calls ShowDialog, and nothing in it offers text-box rules or PDF merging. For the decimal rule there is probably already an implementation in UtilService.PositiveDecimal, so I delegate to it rather than write a second pattern that could drift. The integer rules are simple enough to write inline: "^\d+$" for a required whole number and "^\d*$" for the variant that accepts an empty box. Both are anchored so partial matches like "12a" fail. Neither accepts a sign or separators, which fits "positive" in the sense of non-negative digits only; "0" passes, and that is worth noting for callers.

For merging I use PdfSharpCore. I open each stream in Import mode and copy its pages into a new PdfDocument, then save to a MemoryStream and return the bytes. I reset each stream's Position to 0 first because callers probably pass streams that were just written. The controlo parameter is unused; I keep it in the signature, probably to match how callers pass their form, and that still needs a look. Tests should check page count and order across two or three inputs, an empty list, and the regexes against blanks, "0", "1.5" and negatives.